The import helpers use local names that hide what they hold: tmpOper for the acting user's ID, dontAddSectionLog for the fields that are left out of the log, and in nearby helpers block, br, urb and responseId. Readers of the import code have to reverse-engineer each one. Rename them so each name says what the value is, with no change in behaviour.

In this file, the method that opens the virtual session reads MEMBER into tmpOper and PhysicalUserID into physical. It then passes tmpOper as "UserID" to SESSION.CreateVirtualSession. The comment above already calls MEMBER the acting user, so "tmpOper" is misleading: it is neither temporary nor an operation. I'll rename it userId to match the dictionary key it feeds. Further down, dontAddSectionLog holds "ID", "ESIGN" and "SessionID", which are compared case-insensitively and skipped, while specialLogFields is checked case-sensitively. I'll call the first list skippedFields so it reads as the counterpart of specialLogFields. The comment about the case mismatch stays, and so does the behaviour it describes. Fixing that mismatch would change which fields reach the log, so it belongs in separate work.

The same naming cleanup goes into the sibling import helpers. There, block becomes operation, id and responseId become batchId, br becomes batchRequest, and urb becomes updateBatch. Doing them together keeps the vocabulary consistent across the import code. These are purely local renames: no signature, dictionary key, field-name string or log argument changes. A compile plus the existing import tests should be enough. Any test should pin down that the CreateVirtualSession parameters and the set of logged fields stay exactly as they are.